The lightning effect breaks when no target is nearby: the strike loop reaches for the position of a target that does not exist. Very short bolts also end up with no points to draw. Lightning should keep firing when nothing is in range, and a bolt should always render, however short.

Right now the GenerateLightning coroutine takes whatever GetClosestTarget returns and passes target.transform.position straight into IsWithinAngleRange. When there is no target, that dereference throws and the loop stops. I want a missing target to mean "strike anyway". So I let a null target go through to Strike, and the angle check applies only to real targets. That means Strike, and the code that reads target.transform.position to work out the end point, has to handle a null target, probably by picking an end point of its own. I still need to check that path and anything else that assumes the target is not null.

The second problem is in the point count. pointCount is the distance times _pointsPerUnit, cast to int. That truncates to zero whenever the target is closer than one point's spacing. RenderLightning would then get zero points and draw nothing, or fail. Clamping the count to at least 1 with Mathf.Max keeps the formula for normal distances. Tests should cover an empty scene where strikes keep happening, and a target that sits almost on top of the emitter.